The UI test harness sometimes runs the next scripted step against a screen that is still in the middle of its own work. When a screen's code opens a dialog and that dialog closes, the screen looks idle even though its handler has not finished, so a step can fire too early and the test fails or behaves oddly. Steps should run only when the screen's own code has truly finished. Also, if a screen never closes, the test should fail with a clear error instead of hanging forever.

Right now a WinForms timer ticks every 100 ms, takes the topmost visible form, and runs the next step on it unless the form is a `Form_prog` or is in the `busy` set. A form is in `busy` only while a step is running against it. That set only knows about steps. If the screen's own code is running, for example a handler that opened a modal dialog and is now inside a nested message loop, the form becomes the top again as soon as the dialog closes. It is not in `busy`, so the harness treats it as idle while its handler is still on the stack. `busy.Remove` is also skipped when a step throws, so the set can end up wrong.

The question I actually need answered is whether the top form's code is still running. The timer tick runs on the same UI thread, inside whatever nested loop is active. So the current stack answers it directly. I will skip the tick when any frame's `GetMethod().DeclaringType` equals `top.GetType()`. That covers both steps and the form's own handlers, so `busy` can go. One limit: lambdas and closures compile to nested types, and inherited methods report their base type, so those frames will not match. I should check whether the screens under test rely on them.

Separately, `done.Wait()` can block forever when a screen never closes. I will wait at most 90 seconds and then throw a `TimeoutException` saying the screen did not close. The stack check needs `System.Diagnostics`. A test should cover a screen whose handler opens a dialog and keeps working after it closes, and check that the next step waits for that handler to return.